The plan-setting page for graduate course selection has two problems. First, when a user sorts the grid by a column, rows of the same course group stop being adjacent. The group min/max tick checks on save count a group only when its label first appears, so a scattered group gives wrong results. Second, changing the year refreshes only the major list, and the grid keeps showing courses from the previous selection. Sorting must keep groups together, and changing the year must refresh the grid too.

The grid's DataView starts from a query ordered by xklx desc, a.zu, a.kcbh, which keeps each group's rows together. After that, dv.Sort is overwritten with whatever column sort sits in Session["pyfa_jhzdsort"], and that sort replaces the zu ordering entirely. The validation loop resets its counters only when a row with a new group label in Cells[1] appears, so its comment already warns that a stored column sort can split a group. A group with min 2 and max 3 split across a page could then be miscounted. The fix is to put the zu column first in the sort: when the stored sort is non-empty, dv.Sort becomes "zu," followed by it, so the user's sort applies only within each group. When the stored sort is empty, the view keeps the query's own order. That is better than dropping column sorting altogether. I also update the comment in the validation loop so it no longer says the sort can split groups.

For the year dropdown, drpnj_SelectedIndexChanged rebinds MajorDropDown from xk_sbxwzy filtered by year, but it never calls BindData. The grid therefore goes stale until the user changes the major or presses query. Calling BindData after the major DataBind refreshes the grid for whatever major is now selected. I should check that BindData reads the major dropdown's current selected value after the rebind. Its comment changes to match.

A test should sort by a column and confirm that a group's rows stay adjacent and its min/max checks pass or fail correctly. Another test should change the year and confirm the grid shows courses for the new year's first major.